The "no value set" marker -999 is typed in as a bare number throughout the app: entry controls, gauge settings, ranges, compass, J1939 gear data and more. This makes its meaning hard to see and easy to get wrong. It should be one shared, named value that every check uses, with no change in behaviour.

In this control, DoubleValue starts at -999 and is compared against -999 in two places. The Text getter returns the stored number only when DoubleValue is not -999 and _Text parses. The setter keeps the number in step only once DoubleValue has left -999. The same literal also stands for "unset" in the other entry control, Range.Value and HasRange, Decimals, the compass heading, the J1939 gear fields, DashCustomize's invalid-input return, and several page checks. Nothing ties these together. A typo or a different marker in one spot would quietly break "unset" detection. I want every one of them to refer to a single App.ID.NotSet.

Only the literal's spelling changes. The comparisons and the fact that a real -999 can't be told apart from "unset" both stay as they are. NotSet needs to be usable against both double and int fields, such as Decimals and _Heading, and its value must stay -999 so saved settings still read as unset. DashCustomize compares strings against (App.ID.NotSet).ToString(), so that text must still be "-999". A test should check that an unset entry's Text never returns a number string, and that a fresh Range reports HasRange false.